The designer no longer builds because ExcelItemBounds and several forms still refer to DefinitionItemType members that the enum does not define: Rows, Columns, TemplateCell, Text and Sheet. The bounds class needs to keep behaving as it does now. Whole-row and whole-column items should resolve to the same row or column ranges and report the same row, column and size values. The single-cell and whole-report cases should work as before, so that mapping, selection and inheritance in the designer keep working.

ExcelItemBounds switches on DefinitionItemType in several places. The constructor builds m_range through ExcelHelper.Default.GetRows or GetColumns. The Column, Row and size properties decide which axis of m_range to read. The method that rebuilds the range from a start position and a size also switches on the type. All of these use Rows and Columns, but the enum names those members Row and Column, so the switches do not compile. Renaming the case labels keeps every branch the same and only points it at names that exist: rows still go to GetRows and report m_range.Rows.Count, and columns still go to GetColumns and report m_range.Columns.Count. I am not going to add alias members to the enum. That would leave two spellings for one meaning.

Other files have the same mismatch and need fixing at the same time. The cell-bounds factory passes TemplateCell, and the attribute-mapping callback passes Text. Both should become Cell, which is the case ExcelItemBounds already handles for single cells. Sheet should become Report in the item-selection and inheritance code. I should check that nothing depends on Text or TemplateCell meaning something different from Cell. A test should build row, column and cell bounds and check that Row, Column and the size property return the same values as before for each type.